In the start menu, the Programs list now opens, but it does nothing when the pointer moves over it. Hovering or dragging a stylus onto a folder should open that folder's contents beside the list, and touching or pressing on a shortcut should start its program and close the menus. Without this, nothing can be launched from the Programs list, and it is unusable on a stylus device.

The list draws its entries as 25 px rows in entry order. `dirRAM` holds folder names, `fileRAM` holds shortcut names and `a` is the entry count, but nothing on `Picture1` reacts to pointer movement. The start menu already works by moving: `myStartMenu_MouseMove` opens the list while the pointer is over the Programs region. For a stylus, a drag through the menus is the natural gesture, so I handle `MouseMove` rather than `Click`. The row is `e.Y / 25`. I ignore rows at or past `a`, and negative Y, since integer division would round that to row 0. `_Y` stores the last row plus one, so moving within the same row does nothing and does not rebuild the submenu.

On a new row I remove any open nested list from `Parent`. For a folder row I open a nested list for `stPath\name`, placed at `this.Right` and level with the row. For a shortcut row, a left press resolves `name.lnk` through `GetShortcut`, starts it with `Wireless.CreateProc`, and calls the form's `CloseINIObj`. I still need to check that the handler is hooked up to `Picture1`.

Tests should cover three things:
- Moves within a row create nothing new.
- Entering a folder row gives exactly one nested list, and leaving it for another row removes that list.
- A pressed move onto a shortcut row starts its target and closes the menus.